On this page the interface dropdown stays locked during initialisation when the parent is a scanner, or a direct-USB scanner with no interface module name. When the interface lock is later released, only the offline (default device name) rule is re-checked. As a result the dropdown becomes editable under a scanner parent. It should stay disabled there, matching what initialisation decided.

AddInitialisation works out isScanner and isScannerDirectUsbInvalid. The second is true when interfaceId is 210000 and interfaceModuleName is empty. If either is true, edit is forced to false. The method that later unlocks sgInterface recomputes edit from scratch. It only checks whether the DeviceName variable's status differs from defaultData, and its comment even says it follows "the same offline rule as AddInitialisation". The scanner half of that rule is missing. So once the device name has real data, the dropdown turns on under a scanner parent, where the interface must stay fixed.

I could recompute the scanner condition in the unlock path. But the inputs (the parent information, interfaceId, interfaceModuleName) are local to AddInitialisation, and copying that logic would let the two paths drift apart. Instead I'll store the combined result in a private bool field, scannerParent, set once in AddInitialisation. The unlock branch will AND its negation with the offline check. The field defaults to false, so unlocking before initialisation runs behaves as it does today. The branch that sets Enabled to false is left untouched. A test should initialise with a scanner parent, give DeviceName non-default data, trigger the unlock, and expect sgInterface to stay disabled. A second test with a non-scanner parent should still enable it.